Dialogue windows are given the AudioSource on the GUI controller's own object, but they should be controlling the background music, which plays from the main camera. Dialogue audio behaviour, such as adjusting or pausing the music, therefore acts on the wrong source and the music is left untouched.

In the setup code, GuiController builds DialogueWindows with the shared marbleMuseSave, guiSkin and steamController, plus this.GetComponent<AudioSource>(). That is whatever AudioSource sits on the GUI controller's GameObject, not the music. The music's AudioSource lives on the main camera, so anything DialogueWindows does with its source misses the music. If the GUI object has no AudioSource, it may even get null. I'll pass Camera.main.GetComponent<AudioSource>() instead and update the comment so it says which source is meant.

I'm resolving it through Camera.main rather than a serialized field because the surrounding code already looks up collaborators at runtime, as with the SceneChanger tag lookup. Two edge cases need care. Camera.main needs a camera tagged MainCamera when this runs, otherwise it returns null and this line throws. I should also check whether audioController or other code relies on the GUI object's own AudioSource, and keep that behaviour. A test should check that opening and closing a dialogue changes the main camera's music source and leaves the GUI object's source alone.